Two things are missing. First, enemy support soldiers never get the support item they are given: when an enemy's support equipment is a usable item such as a stim rather than body armor, it is thrown away. They should carry it and use it the way a player commando does. Second, the critical-hit perk gives no reward when a commando scores a critical hit. It should.

Today LocalEnemyHardware.armSoldier applies the support slot only when it is body armor. Any other object ends up in Destroy, so a stim assigned through EnemyHardware.soldierSupportEquipment never reaches the guard. I will keep the body-armor branch and add a branch for objects that carry an ItemBase. That branch parents the object under the soldier and calls equipByEnemy, so the item's own logic handles enemy use. This is better than adding special cases for each item type in the hardware code. In BaseDuty.getDamage the critical path already multiplies damage and reports the critical hit. It never tells the shooter, so a CriticalBonus perk has nothing to react to. I will call perkCriticalScored on bullet.owner, with a null check because bullets can lack an owner.

The tests in this file should pin down both behaviours. For the stim, I arm a support Enemy_BasePatrol, run a frame, drop its energy to 1, run another frame, and expect energy back at max. For the perk, I give Rambo a CriticalBonus next to KillBonus and record a kill, which gives edc 2. A critical getDamage should then raise edc to 4.5. That checks the perks stack in order and are not replaced. Other tests touched at the same time cover the inventory and extra-item flow in CommandoControl, and they still need to pass alongside these.